Several reporting screens have nothing behind them on the server. The AVC accuracy and MIS "sub class by" reports return nothing. With the NH-2 configuration switched on (general parameter 61 at 1), the screens post *_NH2 report names that the search and PDF actions do not recognise. The WIM percentage-wise PDF also comes out wrong, because its procedure returns the PDF data in different result sets than the Excel sheet uses. These reports should return their data for both search and PDF, and the tests should pin down the columns each one returns.

Today the report viewer resolves each posted report name to a stored procedure through a name-to-procedure map. When a name has no entry, the action probably returns an empty string before it runs anything. The map has no entry for avcaccuracysubclassby, misreportsubclassby or any *_NH2 name. So the sub-class screens get nothing back, and so does every screen that switches to an NH-2 name once the session's IsNH_2_Configuration is 1. The PDF path passes the whole DataSet from HelperController.ExecuteSp to the PDF generator, which reads rows, heading and filter from tables 0, 1 and 2. That suits most procedures, but wimpercentagewisereport keeps its PDF shape at tables 1, 2 and 3.

For the NH-2 names I am adding map entries instead of making the server read parameter 61 and rewrite names. The screens already choose the *_NH2 names, and several of them share or reuse a procedure. Both daybook_nh2 and daybookuserwise_nh2 go to USP_Reporting_DayBookReport_NH2. consolidatedrevenue_nh2 and exemptionreport_nh2 go to the ordinary procedures. A map keeps that explicit. For the WIM PDF I am not reordering the procedure's result sets, because the Excel sheet depends on the current order. A small per-report table of positions lets only the PDF take tables 1, 2 and 3. It applies only when the DataSet has more tables than the last position; otherwise the original set goes through unchanged.

There are a few edge cases. The test data posts names in mixed case, such as RFIDvsHHMAccuracy_nh2 and ExemptionReport_NH2. The positions table compares case-insensitively, and the main map probably does too, but that needs a look, since the NH-2 test depends on it. Copying the selected tables into a fresh DataSet keeps them independent of the original set. The NH-2 test changes shared database state. It sets parameter 61 to 1 and restores 0 in a finally block. Whether other test classes could run against the same database at the same moment, and see the flag on, still needs checking.

The existing search assertions need tightening. The WIM percentage-wise case only looked for the text "10% to 20%" anywhere in the answer. I want it to pin the WIMDISC column to that value and to check FASTAGAmount at 222.00, which shows the rows come from the right table. The RFID vs HHM case should assert HHRAccuracy rather than AccuracyPercent, because that is the column I expect the procedure to return. New search cases cover AVCSubClass "Multi Axle Vehicle" and PaymentMeans "Dynamic QR". New PDF cases check that the WIM percentage PDF contains "10% to 20%" and the MIS sub-class PDF contains "Dynamic QR".

The NH-2 theory covers each variant with the right action. It uses GeneratedExcel for the search ones, with no second report argument, and GenerateReport for the PDF ones, where it reads the file's text. It signs in only after flipping the parameter, since the configuration probably gets cached in the session at sign-in. As a check that the flag actually took, it asserts that the AvcAccuracy screen renders ExportAVCToExcel_NH2 before posting.

The test should pin down that every *_NH2 name reaches a procedure and yields a known value. Examples are TotalAmount 555.00 for daybook, DeclaredAmount 600.00 for the shortage summary, CRIMSCount 0 for RFID, and RV10TRK002 in the SWB transaction PDF. It should also show that the flag is restored afterwards, so later tests see the default configuration.